Pressing Escape during play only plays a click sound and never opens the pause menu. Also, a level or skin button whose name ends in text after its number, such as "Level3(Clone)", loses its number and shows as unlocked. Both should behave correctly.

In GameManager's Escape branch, the Escape key only calls SoundManager's ClickSound, so the pause menu never appears. I'll call PauseTheGame there, but skip it while UI_Garage is active, since pausing from the garage makes no sense. Other things tested in Game_LevelButton and SelectSkinButton parse the number by splitting the object name on \D+. For "Level3(Clone)" that leaves an empty string after the "3". int.TryParse on "" fails and writes 0 to Num, so the button is treated as number 0. That passes the unlock check, and the skin lookup becomes Skin_-1. Skipping empty pieces keeps the last real number. That is a smaller change than swapping the split for a different regex match.

The tests should check two things. First, an instantiated copy of Level3 stays locked after a frame. Second, after Escape the only active panel is UI_PauseMenu, while the click sound still plays.